When the table list reloads, three things go wrong. Tables joined from another device do not all get their room info. When two tables next to each other were left elsewhere, only one disappears. After leaving a table, the highlight and the selected room go to the wrong slot, so a second "leave" can act on the wrong table. The list should match the server and select the correct table.

In the reload handler, the room-info requests loop from `m_createCount` up to `serverList.Length`. The new controllers are created for the rooms at the end of `serverList`, so the loop should start `m_createCount` entries before the end, not at that index. From the comment, `m_createCount` is probably the number created in this pass. I'll confirm how it is set before I rely on that. The removal loop calls `RemoveGameRoom` while it iterates forward over `listGameRoomController`. When the list shrinks, the next controller slides into slot `i` and is never checked, so a second stale table next to the first survives. Decrementing `i` after each removal is the smallest fix. It keeps the forward walk and `idx` as they are, though iterating backwards would also work. The highlight loop compares against `idx`, the slot of the last removed room, and ignores `currentSelectedRoomIdx`, which was just corrected. So both `SetEnable` and `currentSelectedRoomId` should use `currentSelectedRoomIdx`.

Tests should pin three things. Two tables joined on the server both appear, with titles. Two adjacent tables left on the server both go while c3 stays. After leaving the second of two tables, a second leave exits the first and returns to the lobby.